The filter handler in the configurator does not react when the filter dirtiness degree or filter alarm value changes. Only the period or time changing triggers a refresh. All four filter values should trigger an update, so that the displayed pollution level and alarm state stay current.

FilterRtdbDataHandler takes four rows in its constructor: filterPeriod, filterTime, filterDirtinessDegree and filterAlarm. It passes only the first two to the base. The OnChanged override reads all four rows on every call, but probably the base only routes change notifications from the rows it was given. So a change in dirtiness degree or alarm alone never reaches OnChanged, and the shown state stays stale until period or time happens to change. The fix is to hand all four rows to the base array. I prefer that to wiring separate subscriptions for the two extra rows here, because the base already handles this. The doc comment on OnChanged also needs updating so it no longer says only period and time are handed to the base.

The cast to PollutionLevels still accepts any number, including values with no named member. I am not changing that here. A test should change only the dirtiness-degree row and check that OnChanged runs and the pollution level updates. It should do the same with only the alarm row.